The nearest-centre service is still written against the old location service interface and the old Position helpers for JSON conversion and distance. Those no longer match the location API the app uses, so the service cannot sit next to the current code. It should work with the current location service and Position methods while behaving exactly as before. It should restore and save the last location and nearest centre in the storage slots the running app already uses, so cached state carries over. A new centre lookup should still happen only after the device moves more than 1 km.

Today the service takes a Lazy<ILocationService> in its constructor and keeps it in _deviceCapabiltiesService. On restore it reads the cached location string and parses it with Position.FromJsonString. On save it writes LastKnownLocation with ToJsonString, and only when that value is non-null. To decide whether to look up a new centre, it calls CalculateDistanceBetween on the previous and current positions and checks whether the absolute distance is greater than 1. All three Position calls and the interface type belong to the older location API. I am moving the service to ILocationService2 and to Position.FromJson, ToJson and DistanceTo. The keys it uses for the cached location and centre need to resolve to the storage constants the running app already uses.

I could put an adapter behind the old interface and leave this class alone. But the service only touches a few members, and using the current API directly leaves less code to maintain. Every constructor caller and DI registration has to supply Lazy<ILocationService2>, so I still need to check those. I am keeping the misspelled field name as it is to keep the change small.

The threshold depends on units. DistanceTo returns kilometres, so "greater than 1" now means 1 km, and I am updating the comment to say so. It matters whether CalculateDistanceBetween used the same unit; if not, how often lookups happen would change quietly. Strings already in storage were written by the running app's NearestCentreFinder, so I need to confirm FromJson reads that format. Otherwise a restored location could fail to parse. Tests should cover three things. First, a ToJson/FromJson round trip through the key store. Second, that a distance of 0.8 keeps the old centre and 1.2 triggers a new lookup. Third, that a cached centre is restored only when the cached location is in Australia, and that a null location or centre is never written.